When an entered guidebook is published with no votes (zero points), it currently gets a ranking of -1 and a prize of 0. It should instead be ranked in last place, equal to the number of hotels, so the issue screen shows a real rank and the prize is computed normally.

Right now the publish routine sets ranking_ to -1 whenever points_ is zero or less. It then special-cases that -1 so the first prize entry becomes 0 instead of prizes_[0][1] / ranking_ rounded down to thousands. The result is a sentinel rank that the display probably can't show sensibly. The general formula, hotels_ - (hotels_ - 1) * min(points_, target_) / target_, already yields hotels_ at zero points. That is exactly "last place", so the guard is what causes the problem, and I'll drop both special cases rather than teach the drawing code about -1. Negative points would push the rank past hotels_. I'm assuming points_ doesn't go below zero, but that still needs a look.

Because ranking_ is at least 1 whenever hotels_ is at least 1, the division no longer needs protecting. The existing test pumps points_ to 60, so it never exercised this path. I'll rewrite it to publish with no votes. It should assert ranking_ equals hotels_, and it should check that the screen draws that number on the same row as 位. I'll add a shared row-matching helper in TestGame, reused by the merchant tests.